The Update logic in PickRay names its per-frame locals with cryptic abbreviations. The FallingHolder looked up on the Player is called DF, and the AudioSource fetched in the spider cellar and padlock branches is called PB. Neither name says what it holds, and DF does not even match its type. This makes the many falling, landing and jump checks hard to read and easy to get wrong when someone edits them. I want these locals to have descriptive names, with no change at all to gameplay behaviour, input handling or which sounds play.

Right now the method declares a FallingHolder local named DF. It is set from Player.GetComponent<FallingHolder>() only when Player is not null. After that it is tested in many places: the ShootKey branches under H_CR and its sibling blocks, the MainInteract check on Ring, the DropKey check on Drop1, the ElementsEnabled prompt block, and the combined reset condition that also looks at WJ and PlayerStatus. Separately, three branches each call GetComponent<UnityEngine.AudioSource>() into a local named PB. One is the SpiderCellarDone path that plays LockedSafe. The other two are the padlock branches that play LockedSafe or UsedKey.

Nothing is broken. The problem is readability. DF and PB give no hint of what they hold, and the checks differ in small ways that matter. The drop path and the prompt block test only isLanding, while the shoot and interact paths test both isFalling and isLanding. The comments say this on purpose, for example "Only landing blocks a drop; falling does not." With an opaque name those differences are easy to misread or to "fix" by mistake.

I'll rename DF to fallingHolder and PB to audioSource, matching their types in camelCase. The rename is purely mechanical. Every comparison stays exactly as written: the null-or-false guards, the isLanding-only tests and the reset condition's ORs. I'm deliberately not caching the FallingHolder in a field or pulling the repeated falling, landing and jump test into a helper. The comment says the component is looked up each frame. The checks also differ in which flags they test, so merging them would risk changing behaviour, and that belongs in a separate change. Likewise the three AudioSource lookups stay local, each in its own branch scope, so the same name can be reused in sibling branches without a clash.

Edge cases to watch are scoping and shadowing. The audioSource name is declared in the padlock "need key" branch and again in the else branch. These are separate blocks, just as PB was, so it compiles. I still need to confirm that PickRay has no field or property called fallingHolder or audioSource that these locals would now shadow. If a field named audioSource exists elsewhere in the class, the compiler would still accept the local, but a reader could be confused, and I'd check for that. I also need to catch every use of DF inside the method, including the long condition near TurnOffItemTexts.

Nothing outside this method should need to change. Both names are locals, not serialized fields, so Unity scene and prefab data are unaffected and no inspector references break. I'll check that no other code file refers to these names, which it can't for locals anyway.

For tests, the behaviour to pin down is what the comments already describe. With no Player, or a Player without FallingHolder, shooting, interacting and dropping all proceed. While falling, shoot and interact are blocked, but drop and the fire prompts still work. While landing, all of them are blocked. While falling, landing, window jumping or jumpscared, TurnOffItemTexts runs and buttonClicked resets. The spider cellar and padlock paths should still play LockedSafe or UsedKey when an AudioSource is present, and should skip the sound without error when it is absent.